A few conversions in this file are written as explicit casts even though the value already has the target type or converts to it implicitly. They add noise and probably trigger redundant-cast warnings. They should go, with the size formatting and the Int32 reading behaving exactly as they do now.

The size formatter stores `size` into a `float r` with an explicit `(float)` cast. C# converts integral types to float implicitly, so the cast adds nothing. The comment about losing precision in the low digits at the gigabyte scale still holds, because the conversion itself stays the same. In the reader, the four bytes in `buffer` are promoted to int before shifting, and an OR of ints is already an int, so the outer `(int)` is a no-op. The comment explains that shifting the top byte into bit 31 gives a negative value when that byte is 0x80 or more, matching the two's-complement bits written by WriteInt32. That comes from the shift itself, not from the cast, so dropping the cast keeps the sign behavior.

I am only removing casts, not rewriting the logic, so the output stays identical. The same cleanup probably applies in the other files being touched. A test should check that WriteInt32 followed by the read still round-trips, including negative values and int.MinValue, and that the two-decimal size strings stay unchanged.